A read-only checkbox in the NORDABEX.UMS.FWK.UI.CheckBox control can still be toggled by pressing Space while it has focus. Up, Down and Delete are already blocked in this state. Read-only should mean the user cannot change the value from the keyboard at all, while Tab still moves focus away.

Today, when blnReadOnly is set, OnKeyDown marks Up, Down and Delete as handled and returns without calling the base. Every other key falls through to base.OnKeyDown, and that includes Space. A standard checkbox probably toggles its checked state on Space, and likely does so on key-up rather than key-down. So swallowing Space in OnKeyDown alone may not be enough. I need to add Space to the OnKeyDown filter and also override OnKeyUp so that Space is handled there when read-only. OnKeyPress already exists and should get a look to see whether it filters the space character too.

I'm keeping the approach of filtering specific keys rather than blocking everything, because Tab has to keep working so focus can leave the box. A test should confirm that Space on a read-only box leaves Checked unchanged, that it still toggles when not read-only, and that Tab still moves focus.